Several Russian code comments in the DIN2 sources contain typos: "хендлла" in the USB check, "указарел" where a process record is shown in the list view, and "прорцессе" twice in the flash read routine. Related comments in other files have similar mistakes. These make the code harder to read and search. The comments should be spelled correctly, and behaviour should not change.

The affected spots are all comments. In checkUSB, the note before the MyUsbDevice null and IsOpen test says "хендлла" instead of "хендла". In the list view filling code, the comment before the tRecordFM recFM is taken from RecordFM[i] says "указарел" instead of "указатель". In the flash reading routine, the two comments describing the 40-byte and 4000-byte reads of the additional and main process information both say "прорцессе". I fix only the misspelled words and keep the wording and meaning of each comment. The neighbouring English comment about block offsets is left as it is.

No executable line changes. The USB.ReadData calls, buffer sizes and BlockCopy offsets stay exactly as they are, so there is no runtime behaviour to check. A build is enough to confirm nothing else was touched. I also correct the same kind of typos in comments elsewhere, namely the tFilter size field description and the static archive summary in the service interface, so the pass is consistent. I do not rename identifiers or reformat surrounding code, because that would widen the scope beyond spelling. Other comments in the project could probably use a similar look later.